The Delete item in the right-click text menu that a detail view provides (J014-01) does not do what users expect. When part of a field's text is selected, Delete should remove only that selection and leave the rest in place. Today the text outside the selection is not kept intact, so users lose input they never selected.

The menu comes from ContextMenuHelper.ContextMenuStrip(view), and its items carry tags such as "Delete". The handler probably works on the menu's source control. For a DevExpress TextEdit, the selection lives on the inner TextBox, so the handler likely has to reach that editor's selection rather than the TextEdit as a whole. I suspect the current Delete handler sets or clears the whole Text, or reads the selection from the wrong control. That would drop the unselected part. The fix I want replaces only the selected range with nothing, using the editor's own selection API. This is better than rebuilding the string from Text and guessed indices. I still need to check how Cut handles the same case, so the two behave the same way. An empty selection should probably leave the text unchanged.

The test should build a real form with a TextEdit holding "hello world" and select five characters from index 5… wait, six characters from index 5, which is " world". It then clicks the item tagged "Delete" and asserts the text is exactly "hello". A programmatic Show may not set SourceControl, so the test sets it through the non-public SetSourceControl by reflection, as a right-click would.